After OnClear empties the table's rows, the ornament-ID lookup map survives and can point at rows that no longer exist or are stale once data is reloaded. Clearing the table should reset the lookup along with the rows, so lookups always reflect current data.

OnClear today only nulls _rows and then calls base.OnClear. The lazily built _dictOrnamentID2Pos, which DictSearchByOrnamentID fills once by scanning column 0 of every row, stays alive. The doc comment even states that it is kept across OnClear. After a clear and reload, the map still holds the old ID-to-position pairs. A lookup could then return a row that doesn't match the ID, or point past the new row count. The simplest fix is to null the dictionary next to _rows in OnClear. The lazy build path probably already treats null as "not built yet", since the field starts as null, but I still need to confirm the rebuild check keys off null.

I also need to update the summary comment so it says the map is reset by OnClear. The note about unique column-0 IDs stays, because Dictionary.Add still throws on duplicates during the rebuild. A test should load data, look up an ID, clear, reload different rows, and assert that the same ID resolves to the new row. It should also check that an ID removed in the new data is no longer found.